The fatigue run test only covers `fatigue -s -dd -csv stresses`, where the check nodes read the displacements the solver's run leaves in its cache. Plain `fatigue -s -csv stresses` is not covered. In that mode the displacement provider compresses each element's stress history to peaks and valleys as the data arrives. That is the on-the-fly screening path, and a regression there would go unnoticed. I want the same two-shell-element screening scenario to run in both modes. Each mode should produce damage results in the LIS file and element stress histories in CSV. The test's description should cover both forms of the command.

Today `ScreeningOfTwoShellElementsGivesDamageResultsInTheLisFile` is a single `[Fact]`. It builds a `FatigueJnlWorkflowBuilder` with the last argument hard-coded to `false`, which is the `-dd` case. It then adds a `SestraElementDisplacementHandlingNode` backed by `SestraFactory` as the displacement source, plus the result aggregation node, an action node that captures the `AggregatedFatigueCheckResult`, and the termination rule. The setup above the builder call (temp folder, FEM, screening JNL, element model, unit adapter, S-N curves) and the checks afterwards do not depend on the mode. So the obvious move is to turn the test into a `[Theory]` over a `peakAndValley` flag and pass that flag to the builder.

Passing the flag to the builder is not enough. Without `-dd`, the displacement provider is a different node, `SestraPeakAndValleyMappingNode`, and it needs a lot of configuration that the handling node does not. I could write a separate test for the peak-and-valley path. I prefer one theory, because it states that the two modes share the same scenario and the same expected outcome. A separate test would duplicate the setup and could slowly drift apart from this one.

To configure the mapping node, I go through `IFlsDisplacementProviderSettings.SetProperties`. I take every setting from the builder that has already parsed the screening JNL: the Sestra check point specification, the element screening method, the sector method, the time history directive, the weld normal line flag and the sector angle. The weld normal dictionary comes from `ScreeningWeldNormalLineHelper.BuildDictionary` over the screening model. Sourcing everything from the builder keeps the provider consistent with the check nodes it feeds. If I typed literal values instead, the test would stop following the JNL. The remaining arguments, besides the S-N curves and the unit adapter, are an empty list, a `null!`, the folder as working directory and a `1`. The node probably does not use these in this scenario, but I still need to check that against the node itself.

The mapping node also needs a principal stress history observer and a `CheckPointIdLookup`. A null observer is enough, because this test reads the CSV histories written by the check nodes, not anything the provider observes. The lookup is the tricky part. The screening model holds external element ids, but the provider works with internal ones. So I map each screening element through `elementModel.ExternalToInternalElementIds` to a one-item list holding its check point id. If that mapping were keyed wrongly, the provider would compress nothing and no damage results would arrive. In that case the aggregation node would keep waiting for its expected count, `checkNodes * builder.GetEffectiveScreeningElementCount(screeningModel)`, instead of finishing.

The context argument is `SesamCoreContext.ScreeningDecimation_and_PostProcessing`. Alongside this change, that enum member becomes equal to `SesamCore` rather than its own value. The reason is that it is the fatigue run's context for on-the-fly screening and should resolve the same way as the run's core context. I should look for any other code that switches on that member or relies on its old distinct value, because the two members no longer differ.

The summary comment changes to read `fatigue -s [-dd] -csv stresses`. It also drops the mention of the handling node's completion message, since the peak-and-valley provider does not go through it. Each `InlineData` gets a short note saying which mode it exercises. The test should pin down two things for both modes: the run finishes with aggregated damage results that the writer lists in the LIS file, and the principal stress histories are written as CSV in the working directory.